Many files in the EntityCache business layer carry using directives for namespaces they no longer reference. The clutter hides real dependencies, produces compiler and IDE warnings, and creates name ambiguity. Prune the unused imports so each file lists only what it actually needs, with behaviour unchanged.

This file, in namespace EntityCache.Business, imports several namespaces that nothing in it appears to use. These include EntityCache.Interfaces.Logic.Accounting and .Products, PacketParser.Entities.Json and its Report sub-namespace, PacketParser.Enums and PacketParser.Enums.PacketEnums, EntityCache.Business.Common, EntityCache.Business.Logic and EntityCache.DataAccess. I'll drop those and keep the ones still in use, such as Newtonsoft.Json, Ninject, Serilog, SignalRCoreConnectionCore and the Accounting.Tax namespace. The same cleanup runs across the sibling files in the Accounting, Cheque, Tolid and Sanad folders.

A removed import can change how a bare name resolves, so I can't just delete lines blindly. In one sibling, the bare Utilities calls get qualified as PacketParser.Utilities. In another, `using PacketParser.Utilities` becomes `using static PacketParser.Utilities`, which suggests Utilities is a class rather than a namespace. For this file I still need to check that no extension method or type came from a dropped namespace. The real test is that the solution still builds without new errors or ambiguity warnings and the existing tests still pass.